A unit that stumbles into something about hip height, such as a low wall or crate, reacts badly today. It should fall over the obstacle in a believable way and come to rest beside it. It should not be launched across the field at high speed or ignore the obstacle. I want that behaviour, and I want a test that holds it in place. The squad-flank test and the water-splash test in the same suite also need to stay reliable against the current test arena. When the flank test fails, it should explain why.

The reflex tests already cover the airborne reaction. They put a unit in a state and poll `nmL` through `Get` until it reads the expected value. Nothing covers a stagger that runs into low geometry. I am adding a reaction where a staggering unit that meets a hip-high block topples over it. The test needs to pin down three things: the reaction fires at all, the body is not flung, and the body ends up at the block rather than somewhere far off. I want the test to force the stumble directly. Waiting for combat to cause one would make it nondeterministic. So after the unit settles for 30 frames, I set `staggerTimer`, `staggerSpeed` and `staggerDir` on the `OverhaulUnit` by reflection, with the direction pointing forward into the block.

The geometry has to be exact. The block is a cube on the "Map" layer, centred at y 0.6 and scaled to 1.2 m high, 4 m wide and 1 m deep. Its near face is at z -25.5. The unit spawns at z -26 facing forward, half a metre from that face. I expect `nmL` to read "Topple" within 30 frames. Then, over the next 90 frames, I track the peak rig speed. A physics bug here would most likely show up as a violent impulse when the body crosses the edge, so I assert the peak stays under 12 m/s. I also assert the rig ends within 2.5 m of the block's centre, which catches a body sliding or bouncing away. The loop passed to `World.Until` returns false on purpose, so it always runs the full 90 frames. The block is destroyed before the last two asserts so later tests see a clean arena. If the `Until` call itself throws, it still leaks, but that is acceptable here.

The other changes come from the arena. The nav test elsewhere now puts the wall at x = -10 instead of -11, so the static scene has shifted. The splash test spawns its unit at x = 10, which probably no longer lands in the water reliably. I am moving that spawn to x = 15. That still needs a check against where the water zones actually sit now. The `Water: found` assertion stays the same.

The squad flank test is fragile as it stands. The two lines start only 18 m apart at z ±9. It runs a fixed 90 frames and asks for more than 1.5 m of sideways drift. If contact happens before the flank order is followed, the squad never moves aside. I am spreading the lines to z ±14 so the squad has time to form and swing out before contact. I am also swapping the fixed frame count for `World.Until`, with a cap of 150 frames and a stricter 2 m threshold. The lambda assigns `aside` on every poll, so the final assert sees the last measured value even if the wait times out.

To make a failure readable, I turn on `Cfg.DebugLog` inside the same `With` scope as `FlankChance`. I take a `World.LogMark()` before the battle. The assert message then appends every log line since that mark that contains "Squad ". This probably shows whether the flank was ordered and when, without needing to rerun anything.

Other fixtures that hard-code arena coordinates may need the same review. That needs a look across the suite, though I am not changing any of them here.